The thief tests keep two private helpers: one finds a stall waypoint of a given kind in the current level, and one reads the text of the last speech bubble a character said. The cook's turn needs tests as well. Those tests must ask stalls and read what witnesses, the thief and the cook say, so they need exactly these lookups. Copying the helpers into a second test class would let the two copies drift apart. Both helpers should be available to every test class, and the thief tests should keep behaving exactly as they do now.

Today ThiefTests declares two static helpers next to its own Look property. Stall picks the first point in Level.Current.Points whose PointType matches the kind. Said reads the Text inside the Speech component's LastDialogue. Only this class can call them. I am about to write CookTests, which needs both. It has to find the hat stall so the thief can use it and the cook can then ask it. It also has to check what a witness, a blind visitor and the thief say against KnowTexts and DunnoTexts.

The shared Match static class already holds cross-test helpers such as Put, Look, ThiefTurn and CookTurn, so that is where these belong. I'll move both helpers there with their bodies unchanged and give Said a summary comment like its neighbours. Said in Match will spell out UnityEngine.UI.Text in full, because Match probably doesn't import the UI namespace and I'd rather not add a using just for this. Look stays private to ThiefTests, because it only wraps the thief's character definition, and CookTests has its own Portrait instead.

In ThiefTests the change is mechanical. Every Stall(...) becomes Match.Stall(...) and every Said(...) becomes Match.Said(...). That covers the stop-text check after the wait, the barber lookup and the change-clothes text at the barber stall, the hat stall and the barber lookup in the used-stall test. The assertions keep their meaning. One edge case to remember: Stall still uses First, so it throws if a level lacks that kind of stall. That is acceptable in tests, since the CookTests setup loads level 2 before it asks for the hat stall.

The thief tests should pass unchanged after the move, which shows the relocation is behaviour-neutral. The new cook tests then use the shared helpers. They check that an asked stall sets the portrait to its DefAfterUse look and sets WasQuery. They check that a witness within sensor range answers with a know-text and sets TargetPoint. A blind visitor, and the thief, should answer with a dunno-text and leave no target.